The ENB settings tool does not handle fog brightness properly. The day and night fog sliders look up the fog multiplier keys under names that begin with a space, so they probably never show the value the ini file really holds. Saving the day value writes another space-prefixed key, and the night value is read from one name and saved under another. The shadow-correction and colour-correction toggles also seem not to show their saved state when loaded. The "visit forum" button passes a link with a leading space to the shell. All of these should read, save and open exactly what the user expects.

Right now the loading routine reads `FogColorMultiplierDay` and `FogColorMultiplierNight` from `ENVIRONMENT` with a leading space in each key string. The save routine writes the day value back under the same spaced key. Its own comment says the night write uses the plain key while the night read uses the spaced one. So the day slider round-trips through a key nobody else reads. The real `FogColorMultiplierDay` entry, which the ENB itself presumably uses, is never shown to the user and never changed. The night slider is worse: a save goes to `FogColorMultiplierNight`, but the next load looks up ` FogColorMultiplierNight`. What the slider then shows depends on what `GetDoubleValue` returns for a key it doesn't find, and I should check that. Either way it is not the value that was just saved.

The fix is to drop the leading space from all three key strings. Then the day read, the day write, the night read and the existing night write all use the plain key names. I could make the night write spaced to match its read instead. That would keep the tool consistent with itself, but it would still leave both sliders cut off from the real entries in the file, which is the whole point of the tool. The comments defending the spaced keys go away along with the spaces, because they only describe the mistake. It is worth checking whether the ini helper trims keys anywhere. If it does, the spaces may have been harmless on one side, but removing them is correct in either case.

The loading routine already runs `bool.TryParse` on strings such as `开启景深_D` and `开启Bloom_D`. `阴影修正` and `色彩矫正` appear to be read but never parsed into their boolean switches. That probably means the shadow-correction and colour-correction checkboxes always come up with the switches' default value, whatever is saved. I'll parse them the same way as the others so that `阴影修正开关` and `色彩矫正开关` reflect the file. Where those switches are declared and where they are applied to the checkboxes still needs a look, to make sure the parsed value actually reaches the UI.

The forum button calls `Process.Start` with a string that starts with a space before the scheme. I'll trim it to the plain address so the shell gets a normal link.

On edge cases: an existing user ini may already hold a stray ` FogColorMultiplierDay` entry from earlier saves. This change won't remove it. It just becomes an orphan, and the tool will now show the real entry instead. After the key change, each fog read is still multiplied by 10 and capped at the slider's Maximum, so large stored values are still clamped as before. For tests, I'd pin down a round trip: set both fog sliders, save, reload, and check that the same values come back and that the ini contains `FogColorMultiplierDay` and `FogColorMultiplierNight` with no spaced variants written. A file with `true` for the shadow and colour correction entries should load with both toggles on, and a file with `false` should load with them off.